The chart panel has three rough edges. First, when the index (KOSPI) chart is showing, adding a hold line saves it under whatever stock code and period were last selected and redraws the stock chart, so the line never appears on the index chart. It should be stored with the index and its daily period, and the index chart should redraw. Second, the bar data text export prints a zero price or volume as an empty field, which shifts the columns for anyone splitting on spaces. Minute bars also export only the date, with no time. Third, the panel keeps its subscription to colour-change notifications after it is disposed.

When the user adds a hold line, the handler builds a row in lineTable with the group id, currentJmCode, the price and joogiStr. It saves, then calls DrawChart. In _jisuChartMode none of that fits the index chart. The shcode is the stock the user last looked at, the period is the stock's period, and the redraw is the stock chart. I'll branch on _jisuChartMode. In that mode I store KOSPI_CODE with the period "일" and call DrawJisuFullChart, and stock mode keeps its current path. A separate handler would duplicate the save logic. "일" is what the index lines use for storage, so the lines load back correctly. I still need to check that the index drawing reads lines filtered on exactly that code and period.

The export loop formats each field with "#,#". In .NET that custom format prints nothing for zero, so a zero-volume bar loses a column. The comment above the loop even documents this. Rows are split on spaces, so a missing field is silently misaligned and nothing errors. "#,0" keeps the thousands separators and always prints at least "0". The date field uses "yyyyMMdd" for every period. For minute bars (joogiInt == 1) that collapses a whole day's bars onto one date. So I'll format minute bars as "yyyyMMddHHmm" and keep the other periods as they are. I'll update the comment to match.

In the dispose cleanup the panel already unhooks the ClassEbest events and MySocket.OnLineNotify, but GlobalSetting.ColorsChanged is probably subscribed elsewhere in the control and never removed. A disposed panel would then still get colour callbacks. I'll unsubscribe GlobalSetting_ColorsChanged next to the others.

A test should cover three things. In index mode, adding a line writes a row with the KOSPI code and "일" and shows it on the index chart. An exported row with a zero volume still has the full column count. A minute-period export carries the hour and minute in its first field.